The first-login tutorial mission doesn't actually guide the player. When a new account with the tutorial pending starts the first mission, the stage runs like any other: no dialogs appear when monsters show up, and nothing pauses at the end of the path. The lobby test that covers this skips the mission entirely by setting the tutorial progress by hand. What's wanted is a first mission that stops at each monster group and at the path's end to show the tutorial dialog. It should continue when the player taps through, then finish and return to the lobby's team-setting tutorial.

Right now, entering the first mission during the tutorial moves TutorialManager to _MISSION, but the stage itself never consults the tutorial. SpawnGroup spawns its monsters and sets the attack group. PathMove reaches the end of the path, sets bEnd and bStop, and calls PlayerEvent.GameEnd straight away. DialogOff only hides the HUIDialog_Tuto panel. The in-game steps _INGAME_P1 through _INGAME_P3 have tutorial table entries, but nothing triggers them. The lobby test covers for this. It calls play.ToLobby, sets tutoProgress to _MISSION directly, and checks the lobby dialog after a detour through the character page.

I plan to add a single entry point on TutorialManager that takes "is this the path end". It decides the next in-game step and does nothing unless progress is _MISSION and that step is still ahead of tutoType. When it does act, it pauses MatchingTeam, queues the step's dialog on the stage's Dialog_Tuto, shows it, and reports true. SpawnGroup calls it once a group is out. PathMove calls it at the end and only calls GameEnd itself if nothing was shown. DialogOff then resumes the game, and after _INGAME_P3 it ends the mission. Putting the logic in the manager keeps the stage scripts down to one call each. The check that tutoType is still behind the requested step means a later monster group can't replay _INGAME_P2, and a non-tutorial stage is unaffected. The test scene needs a Dialog_Tuto under GameUI, inactive and with an empty queue. StageTests has to expose StartFirstMission, a helper that lists the monsters currently out, and a helper that shoots one of them.

One side effect needs checking. Going into the mission and coming back recreates LobbyManager, and it shouldn't wait again for an attendance reward that was already handled in this session. So Awake should seed getAttendanceReward from StaticObject.doneCheckAttendance.

The test should play the real mission. It checks that "Tap to shoot the enemies." appears. While that dialog is up, it holds a touch on the first monster and confirms both that the RankTime clock (PlayerPath_01) hasn't moved and that nowHP is still 100, which shows the game is really paused. It then taps through "Use a skill when it is charged." and "Well done. The stage is clear.", clearing the monsters in between, and expects MISSION CLEAR in ResultPop. After going through the result buttons back to the lobby and pressing Back, it checks for "Put two heroes side by side in the team." and that progress ends up at _TEAMSEETING.